The slot scene controller is full of bare numbers: 23 achievements, 2 slots, 6 weapons with 3 levels each, and 2 supports, traps and assistances. It also tests slot 0, slot 1 and achievement 0 directly. Nothing ties these literals to the game's type definitions. Adding an achievement, weapon or slot means finding every copy by hand, and a missed one fails quietly or throws at runtime. I want the sizes and special indices to come from the shared definitions in Global, so the code says what it means. Behaviour and saved-data keys must stay exactly the same.

Right now the controller hard-codes every collection size. The achievement sprite and progress-text arrays are allocated with 23 entries, and Start builds 23 list rows. The refresh loop walks 23 again. Slot loops run to 2. Loading a slot reads 6 weapons by 3 levels, then 2 supports, 2 traps and 2 assistances from PlayerPrefs, and the new-game paths write the same ranges back. Special cases are bare indices too. `isAchieved[0]` stands for the Facebook page-like achievement, `i == 0` and `currentSlotIdx == 0` stand for the story slot, and `== 1` stands for survival. A reader has to know the enum order to follow any of it, and the comment in Start even warns that "this count of 23" must agree with the enum order.

The cause is simply that these numbers were copied instead of derived. Global already orders achievements, weapons, supports, traps, assistances and slots by type, and the rows carry the enum value as data. So I'll drive each loop and each allocation from `(int)Global.AchievementTypes.Count`, `SlotTypes.Count`, `WeaponTypes.Count`, `SupportTypes.Count`, `TrapTypes.Count` and `AssistanceTypes.Count`. The inner weapon-level loop will use `Global.MaxWeaponLevelCount`. The index tests become `AchievementTypes.LikeFacebookPage`, `SlotTypes.Campaign` and `SlotTypes.Survival`. Before relying on these, I still need to confirm that each enum has a trailing Count member and that the level constant exists in Global. If any are missing, they belong there, not in this file.

I could read the lengths off Global's arrays, such as `isAchieved.Length` or `haveWeapons.GetLength(1)`, instead. I prefer the enum counts. The loops index by type, and several arrays here are local to the controller rather than Global's. Using the type definition keeps one source of truth. The survival setup loop that runs to `Global.weaponLevelCounts[i]` stays as it is, because it is a per-weapon bound, not the fixed maximum.

The real risk is that a derived value differs from the literal it replaces. Count must come out to exactly 23, 2, 6, 2, 2 and 2, and MaxWeaponLevelCount to 3. LikeFacebookPage and Campaign must be 0 and Survival must be 1. Otherwise indices shift, Global's arrays may be overrun, and PlayerPrefs keys, which embed the index as `{0:D2}`, would no longer point at existing saves. `slotButtons`, `slotGemLightSelecteds`, `slotInformationPanels` and the other per-slot inspector arrays also need at least SlotTypes.Count entries. A few comments still quote 23 and index 0. They stay true as long as those values hold, though they will drift if the enums grow.

While in here I'm dropping two redundant int casts, on `selectedSlotIdx` and on `equippedWeaponLevels[i]`, which is probably already int since SetInt needs one. I'm also renaming the `OnApplicationPause` parameter from `x` to `pauseStatus` so the resume check reads clearly. The same clarity pass renames the Java Locale class variable in the Android manager from `unity` to `localeClass`. None of this changes behaviour.

A test should pin down that each Count equals the old literal and that the named indices keep their old values. It should also check that loading an existing campaign or survival slot reads the same keys and values as before. Starting a new survival run should still equip each weapon's highest level with its maximum ammo, zero supports and set initial trap counts. Finally, the Facebook button should still skip the offer panel once the page-like achievement is earned.